The doc comments on the device console class are hard to trust. Several are garbled, such as "analog console", "Close awith", "reveived" and "whith will be be received". Two keyboard handlers have the same vague summary. One summary tag encloses its param tags. The constructor documents only two of its three parameters. The WaitForResponse summary does not say what it actually waits for. The comments should say plainly what each member does, in correct English, so readers and IntelliSense users get accurate descriptions. No behaviour should change.

VDeviceConsole wraps an IConnection and shows traffic in a TextBox, with an optional ComboBox for input. Its comments were written loosely and now mislead. The class summary calls it an "analog console" that "can only support the string input and output". The constructor's param list omits `combo`, and the `cbox` text does not say that the text box only takes input when no combo is given. TextBox_KeyDown and the combo handler share one generic summary even though they do different things. The first sends the last line of the text box on Return. The second sends the combo text and keeps it in history. TextBox_KeyDown also has its closing summary tag placed after the param tags, so the XML doc is malformed. The inline comment before Connect.Send talks about a "Variation souce device" when the call just sends the command plus Texts.LineEnd().

I'm editing comments only. The other option would be renaming or restructuring members to match the comments. That would affect callers and is out of scope, since the code's behaviour is fine and only its description is wrong. I keep the existing descriptions where they are accurate, such as the ReceiveFromInterface summary, and fix only its typo, "reveived". For WaitForResponse I describe what the method does: it waits up to the given milliseconds for the received text to end with the given string, and it returns false when the timeout passes first. The polling detail already sits in an inline comment inside the method, so the summary does not repeat it. Close and ClearText get simple, correctly spelled summaries.

The other files being cleaned up refer to this class. VUserLogtextViewer's field is now described as "the console whose connection feeds this viewer". So my wording should stay consistent with the class being a console that owns a connection and a text box. I should not describe it in terms the viewer comments contradict. Where the behaviour is not settled by the lines I have, I phrase things cautiously. For the combo handler I only claim that it sends the text on Return and keeps history. I still need to check the handler body to confirm that it sends on Return, as the summary says.

There is no behaviour to test. The useful check is that the project builds with XML documentation enabled and produces no new doc warnings. In particular, the repaired summary and param ordering on TextBox_KeyDown and the new `combo` param entry should satisfy the compiler's doc-comment checks. A quick look at the generated IntelliSense text for the constructor and WaitForResponse would confirm that the descriptions read correctly.